Two bugs affect the blocked-file move remediation. First, when the "keep folder structure" option is enabled, the recorded destination object path is built from the bare file name, not the folder-structured name. So the path stored on the new object state does not match where the file actually goes, and it differs from how the allowed-file move behaves. Second, when the remediation fails, a new Failed action is appended even if a Pending action of the same type already exists. The file then shows both a stale Pending entry and a Failed entry. Both should be fixed so the recorded state is accurate.

Right now the handler computes objectPath with GetObjectPathInDestinationStorage before the KeepFolderStructure check. When that flag is on, name is replaced by GetObjectNameWithFolderStructure(storage.Source, file.Path), but objectPath has already been built from file.Name. The comment even claims the allowed-file move does the same, but the intent is to mirror that path, which uses the renamed name. The fix is to compute objectPath after the possible rename, so CloneToFileBase gets a consistent name and path. I'll also update the comment to say the path is taken after the rename. When the flag is off, name still equals file.Name, so nothing changes in that case.

In the catch block, the code unconditionally adds a new ObjectRemediationAction with state Failed and the type from GetObjectActionType(storage). If the action was scheduled as Pending, the list ends up holding a leftover Pending entry plus a Failed entry. Instead, I'll look for the first action with the same ObjectActionType and ObjectActionState.Pending, set it to Failed, and replace its Exceptions with the current exception. If no such action exists, I'll append as before. I'll call GetObjectActionType once and reuse the result. The caveat in the comment still holds: the type follows the current config, so if the config changed after scheduling, no Pending match is found and we fall back to appending. I'll note that in the comment. The subsequent _fileProvider.Update and the rethrow as RemediationHandlerException stay unchanged.

Tests should cover several cases. With KeepFolderStructure enabled, the published new object state should carry a path derived from the folder-structured name. On failure with a matching Pending action, that same entry should become Failed with one exception string and no new entry added. With no Pending action, exactly one Failed entry should be appended. Only the first matching Pending entry should be changed.